The auto-generated API wrappers no longer match the updated service client: they pass positional flags and parameter names it no longer accepts, and they carry stale using directives. The wrappers need to build cleanly against the client while behaving exactly as they do now.

The `Get` wrapper here fetches "/audsi/" plus the id and calls `One<ApplyStudyDetailInfo>(true)`. The bare `true` is a positional flag, and in other wrappers the same call is being named as `isHis`. The client's method signatures have probably shifted, so a positional bool may now bind to the wrong parameter or no longer compile. I will write the argument as `isHis: true`, the same form I use in the other wrappers. That keeps the intent readable and is not affected by how the parameters are ordered. The `RenneZa.Common.Entity` and `RenneZa.Common.Linq` usings look unused, and dropping them probably breaks nothing, but the build has to confirm that.

I considered checking the new parameter order and keeping a positional value. I chose the named argument because it does not break if the order changes again. The other wrappers need the matching updates: `checkResult`, `useCamelCase`, and the dropped `requestV2` and `excludeProperories` options. A build plus one fetch per changed wrapper should confirm the results still deserialize as they did.